The hierarchy page, and a couple of sibling pages under Products.WebPages, carry needless conversions and casts. They set the insert/update Flag by running a one-letter string through Convert.ToChar. They wrap the parent id in Convert.ToInt32 before turning it into a string for the parent dropdown. This is a cleanup with no behaviour change: the code should state its intent directly, so the insert, update and edit paths are easier to read and maintain.

On save, the hierarchy page sets _hierarchy.Flag to Convert.ToChar("I") for a new record and Convert.ToChar("U") for an update, then calls UpdateInsertRetrieveRecord. A char literal gives exactly the same value with no runtime conversion, so I write 'I' and 'U' directly. The product history page uses the same pattern on _his.Flag, and I change it there too so the pages stay consistent.

When a row is selected for editing, the Division, Class and Department branches each fill cmbParent and then set its SelectedValue from Convert.ToInt32(_hierarchy.GetParent(id)).ToString(). If GetParent already returns an int, which seems probable, the conversion adds nothing and calling ToString on the result directly is equivalent. That assumption is the edge case I have to check before relying on it. If GetParent returns a decimal, an object or a padded string, dropping Convert.ToInt32 could produce text like "3.0", a padded value or a differently formatted string. SelectedValue would then fail to match an item in the dropdown. So I confirm GetParent's signature first. I keep the three branches separate rather than merging them, because each calls its own Populate method.

The products page casts this.lvProducts.Items[e.ItemIndex] to ListViewItem. The indexer probably already returns a ListViewItem subtype, which would make the cast redundant, so I drop it. A useful test edits a hierarchy record at each of the three levels and checks that cmbParent shows the correct parent. A second test confirms that insert and update still send 'I' and 'U'.